Saving a batch of clips to a folder behaves badly when things go wrong. A clip whose file has vanished becomes the batch's error message, even though it is already counted as unreachable. If the target folder disappears partway through, for example a USB drive pulled out, the loop keeps trying every remaining clip and failing each one. The progress for a clip is also first reported only once copying produces progress. What's wanted: missing source files are only counted. A vanished destination stops the batch at once with the "folder gone" message. Each clip's start is announced before any of its copy work begins.

Today the loop in AppController sets `firstError ??= Note.Of(Gone).Shown` when a source file is missing. That same case already increments `unreachable`, so the result reports it twice, and a mere gone clip can mask a real copy failure. The generic catch decides afterward whether the folder still exists. When it doesn't, it records `FolderGoneText` but carries on, so every later clip hits the same dead drive and logs the same warning. Progress for an index first arrives from the `DirectProgress` callback inside `SaveCopy.CopyUniqueAsync`, so the UI may show nothing for a clip until bytes move.

I'll drop the firstError assignment for missing files and keep the count. Around the copy call, an IOException or UnauthorizedAccessException where `FolderStillThere(folder)` is false gets wrapped in a new `FolderGoneException`. An outer catch then logs it and returns a BulkSaveResult with not-cancelled status. Its error is `firstError ?? FolderGoneText`, so an earlier real error still wins. I check the folder only on those exception types rather than before every clip, so the common path pays nothing. The generic catch then just keeps `ex.Message`. I also call `progress?.Invoke(index, 0)` before the copy opens its part file. `FolderGoneException` needs defining, probably with an inner-exception constructor. Tests should pin down that a missing source leaves the error empty while `unreachable` rises. They should also check that removing the folder mid-batch stops after that clip with saved counts intact, and that progress 0 fires before copying.